Loading a message twice into the same M_HbSwapDualRngAccr instance doubles its correlation matrix (maZalravikUnderCorr) and its asset list (maHbAssetData). Rows from the earlier load stay and the new ones are added after them. Reusing a message object should leave each list holding exactly the rows of the latest message. Pricing and display code reads these lists directly, so stale or duplicated rows produce wrong results.

Today Load creates maZalravikUnderCorr and maHbAssetData only when they are null and then adds one row per entry in tags 2369 and 4898. Nothing ever clears them, so a second Load on the same object appends. For a correlation matrix that is plainly wrong. The existing comments even admit that loading twice doubles the rows. I could replace the collection with a new ObservableCollection on every load. But callers or UI bindings may hold the existing instance, so I keep it and clear it in place before adding, and that still raises change notifications. The clear goes inside the null check on the message array. When a tag is absent, the prior list, possibly null, is kept as before. That matches how the comment describes it, and I trim the comment to say only that.

The same append pattern appears in several sibling message classes: the other copies of this type, the coupon schedule, the accrual conditions, the underlyings and the curves. They all need the same clear and updated comments, and the other list loaders still need a look. A test should load two different messages into one instance and check that each list's count and contents match only the second. It should also check that a message missing tag 4898 leaves the earlier asset list unchanged.